Template filters whose rows are marked to join with OR are still combined with AND. Each filter row has a Concatena value, and the catalogue stores the OR choice as the single letter "O". The filter builder, however, only recognises the full word "OR". So a template meant to match "amount over 100 or client ACME" silently becomes "amount over 100 and client ACME", and users see far fewer rows than they asked for. OR-marked rows should produce " or " in the resulting filter string. This applies both when values are typed into the prompt and when they are passed in as parameters.

The code builds filterString by walking the template's filter rows. For each row that yields a non-empty myStrFiltro, it appends that fragment. The first fragment stands alone. Every later one is prefixed with " or " when myDataRow("Concatena"), trimmed and upper-cased, equals "OR", and with " AND " otherwise. The same expression appears in six places, across two methods. In each method it covers three branches: an asked value read from myCtrlSelFiltro (a DATE field uses the date picker, anything else the text box), a fixed Valor in the same loop, and the loop that has no prompting at all.

The cause is a mismatch in vocabulary. The stored rows use single-letter connectors: the test data carries 'Y' for the AND case and 'O' for the OR case, in the position that maps to Concatena. "O".ToUpper() never equals "OR", so every OR row falls into the else branch and gets " AND ". Because "Y" also falls into that else branch, AND rows happen to come out right, which probably explains why this went unnoticed.

The smallest correct fix is to compare against "O" in all six spots and leave the else branch as " AND ". I thought about accepting both "O" and "OR", or pulling the test into a shared helper. Either would be tidier, but the data only ever uses the single letter. A helper would also touch more structure than the bug needs. What matters is that all six copies change together. If one branch is missed, asked and fixed values would disagree, or the two methods would disagree. I'm keeping the odd casing of " or " versus " AND " as it is. Callers and tests compare exact strings, and changing the case would break them for no gain.

There are edge cases to keep in mind. A blank or null Concatena still gives AND, through ToString and the else branch. The connector of the first contributing row is never used, because filterString is still empty at that point. A row that produces an empty myStrFiltro is skipped entirely. Its connector is lost, and the next row's connector decides the join. That is existing behaviour and I am not changing it. Surrounding whitespace and lower-case "o" still match, because of Trim and ToUpper.

Elsewhere, I should check that no other place compares Concatena against "OR". Report filter panels, or wherever templates are edited, still need a look. The editor that writes Concatena should keep storing "O", so the values stay consistent. Mixed AND/OR strings have no parentheses, so precedence follows whatever evaluates the filter. That is outside this fix.

The test should pin down one template with two rows: the first marked 'Y' with a fixed value, the second marked 'O' with a value to ask for. It should run through getTemplateFilterString both ways. With the dialog, typing ACME should give "Amount >'100' or Client ='ACME'". With a parameter list holding ZETA, the result should be the same shape with ZETA. A cancelled dialog should still return an empty string. Together these cover the asked branch with the dialog and the parameter path, and they show that OR rows now yield " or ".